The code that builds the rounded-corner outline of our controls is hard to follow. The local coordinates for each straight edge have names like firstRed_PointX, redLineUp_YBot, ArcBottomLeft_PointX and fourthRed_PointY, which seem to refer to some earlier sketch and say nothing about which edge or end they mark. The radius arguments to the arc calls also carry casts that add nothing. I'd like this section to read plainly, by edge and end, without changing the drawn shape, so the corner logic can be checked and fixed later. The similar control that repeats this code should read the same way.

Right now the method starts with eight pairs of int locals that hold the two ends of each straight side: the left side from the top down, the bottom from left to right, the right side from the bottom up, and the top from right to left. By default they sit on the control's corners (0, 0), (0, Height), (Width, Height) and (Width, 0). For each corner flag (topLeftRound, bottomLeftRound, bottomRightRound, topRightRound) the matching ends move in by that corner's radius. The path is then built by alternating AddArc for each rounded corner with AddLine for each side.

firstRed_PointX, secondRed_PointY, thirdRed_PointX and fourthRed_PointX are numbered in drawing order, but the numbers skip the other ends and say nothing about which edge they mark. redLineUp_XBot and redLineDown_YUp mix a colour, a direction and an end. ArcBottomLeft_PointX and ArcBottomRight_PointX are not arc points at all; they are the ends of the bottom edge. When reading the corner blocks, I have to trace every variable down to its AddLine call to learn what it means. I plan to name each local by the edge and the end it marks: leftEdgeTop, leftEdgeBottom, bottomEdgeLeft, bottomEdgeRight, rightEdgeBottom, rightEdgeTop, topEdgeRight and topEdgeLeft, each with an X and a Y suffix. Written that way, a corner block reads as what it does. For example, bottomRightRound moves bottomEdgeRightX and rightEdgeBottomY in by bottomRightCircleRadius.

I could have replaced the pairs with Point values or a small helper that builds each side. I'm not doing that here. Keeping separate ints means the only change is to names, and every assignment and AddLine call stays the same in form. That keeps this a pure readability change that is easy to check. Restructuring can come later if it's needed.

The (int) casts on the radius arguments to AddArc and to the Rectangle constructors are no-ops. The same radius fields are already assigned straight into int locals and subtracted from this.Height and this.Width into ints, so they already convert implicitly to int. Dropping the casts removes noise and changes no value. The start angles and sweeps (-90/-90, 180/-90, -270/-90, 0/-90) and the bounding rectangles stay as they are. One odd thing remains: each arc's bounding box is only radius wide, while the edges stop a full radius from the corner, so GraphicsPath joins the gap with straight segments. The existing comments already describe this. It probably deserves its own look, but changing geometry doesn't belong in a rename, so I'm not touching it here.

The other control repeats this block almost line for line, with the same old names, the same corner adjustments and the same casts on the top-left arc. I'll apply the same renames and cast removals there so the two stay in step. I also need to check that no other method in either class uses the old names. They are locals, so the compiler will catch any I miss.

Since nothing should change in the output, a test should lock down the geometry. For each of the sixteen combinations of the four corner flags, with a few sizes and radii, build the path and compare its PathPoints and PathTypes against values captured before the rename. That covers the all-square case, where every end sits exactly on a corner, and the mixed cases, where only some ends move in. Any mixed-up name, such as bottomEdgeRightX swapped with rightEdgeBottomX, would show up as a changed point.